The Excel export, USB export and USB import result screens should each show how many students were handled per level and grade, from 3° preescolar through 3° secundaria. All three must list the grades in the same order and format, without each screen building that text separately.

The three result screens get their counts from different places. The Excel export uses ten separate globals, ctexcel1 to ctexcel10. The USB export uses the fields of cnt, and the USB import uses the fields of cnti, whose names end in "i". Because no structure covers all three sources, the common piece is a function in Module1 that takes the ten integers in a fixed order and returns the text. A ParamArray of Integer lets each form pass its own values inline. The function holds the grade names and the rule of one line per grade: the name, a colon and two spaces, the count, then vbNewLine.

Callers must pass exactly ten values, in grade order from preescolar to secundaria. If fewer are passed, the loop over 0 to 9 fails with an index error. If two values are swapped, the numbers land under the wrong grade with no error. A test should call the function with ten distinct values and check each line's label and number, including the trailing newline after the last line.